SpriteGroupCanvas creates a default sprite material and an empty mesh when its renderer or filter has none. When the canvas is disposed, these objects are never destroyed, so every canvas that comes and goes leaks a Material and a Mesh. Disposal should free exactly what the canvas created. A material or mesh that someone else assigned must be left intact.

At present, Initialize assigns `new Material(Shader.Find("Sprites/Default"))` to MeshRenderer.sharedMaterial when that slot is null. It likewise assigns `new Mesh()` to MeshFilter.sharedMesh. Nothing keeps a reference to these objects. The disposal path sets acceptedSpriteElements to null and clears the static spritVerticesCaches, then nulls meshFilter and meshRenderer. Unity does not collect these objects on its own, so they stay alive. I can't simply destroy sharedMaterial and sharedMesh on dispose, because a user may have assigned shared assets there. Destroying those would break other renderers or the project's assets.

My plan is to keep two private fields, createdMaterial and createdMesh. I set each one only in the branch that actually creates the object. On dispose I destroy only those two. If nothing was created, the field is null, and passing null to Destroy probably needs a quick check that it's harmless. I should also clear the fields after destroying, or confirm that a repeated dispose is fine. A test should show two things: a canvas with no material or mesh has its created objects destroyed on dispose, and a canvas with assigned ones keeps them.